When a project needs converting to UTC, the shell builds and runs the conversion job itself inside the progress dialog. The dialog's cancellation token never reaches the conversion, and the progress wiring is duplicated here. The conversion should run through the project's own routine, with progress and cancellation passed through. Callers should also be able to omit the cancellation token when loading a project and creating its shell, and omit the start flag when observing a form.

Right now the conversion branch runs inside GenericProgressDialog.RunTask. It creates a ConvertToUtcBackgroundTask from Project.ProjectType and Project.IdentityToken and forwards its PercentageAndTextProgress events to progress.ReportSafe. It then awaits RunTask(Program.Engine) and disposes the task. The cancellationToken the dialog hands to the lambda is never used, so cancelling the dialog can't reach the conversion. The shell also has to know how the background task is built and how its progress events map to the dialog. I'd rather make one awaited call on Project that takes the project, the progress sink and the token, and keep the conversion's setup and disposal in one place. It is unclear why the project is passed to its own method, so I'll check that signature before relying on it. Whatever handles the call still has to report both text and percentage, or the dialog's progress bar goes quiet. The DesktopProjectConfiguration step that follows is untouched.

The other change is source compatibility. LoadProjectAndCreateShellAsync gets cancellationToken = default and ObserveForm gets start = true, matching the optional tokens and flags being introduced in the neighbouring shell code. Existing call sites that pass everything keep compiling. A test should check that the dialog's progress and token reach the conversion, and that ObserveForm(form) starts observing.